The main form's members have names that are opaque or wrong, and the tests inherit them. The status line is `bjn`, the main menu `bvw`, the people panel `bzq`. The handler that opens the inspiration panel is called ToggleMembersPanel, the people panel's is ToggleReferencePanel, and the timeline's is ToggleNotesPanel. The control holding the dialog's hint is named as if it were the input box. Readers of the form or its tests cannot tell what these touch, and the misleading names invite mistakes. I want names that say what each one is, with tests that still check the same behaviour.

Right now the notes-panel tests drive the form through members whose names say nothing true about them. Status messages like "没有替换丁" and "保存失败" are read from `form.bjn.Text`. The exit path goes through `Ui.Menu(form.bvw, "退出")`. The people list visibility is checked on `form.bzq`. The three side-tab handlers are worse than opaque, because they carry names of other things. Clicking "ToggleMembersPanel" makes InspirationListPanel and inspirationTypePanel visible. "ToggleReferencePanel" shows the people panel and peopleTypePanel. "ToggleNotesPanel" shows TimelineListPanel and timelineTypePanel. The dialog assertions also read the prompt text, such as "书籍《1》" after picking a book name, from `dialogTextBox`, while the typed value lives in `dialogInput`. So the control called a text box is probably the hint label.

The cause is simply naming. Nothing in the behaviour is wrong. Anyone reading the tests has to run the form to learn which panel "ToggleMembersPanel" means. I intend to rename the members on the form itself: statusLabel, mainMenu, peoplePanel, dialogHintLabel, ToggleInspirationPanel, TogglePeoplePanel and ToggleTimelinePanel. I will then update every caller. The same sweep reaches the other test files, which use the same status label, menu and dialog hint, along with the outline, materials, race, drafts-tab and tree members that share the problem.

I could instead add well-named properties or wrapper handlers that forward to the old ones, and leave the old names alone. I'm not doing that. It doubles the surface, leaves `bjn` and friends for the next reader to trip over, and the string-dispatched handlers would then have two names each. A straight rename keeps one name per thing.

The edge I have to watch is that `Ui.Click` finds handlers by a string name, probably through reflection. The compiler will catch a stale `form.bjn`, but not a stale "ToggleNotesPanel" literal. That would only fail at run time, and maybe with a confusing message. So I need to search the whole test project and any designer wiring for the old handler strings, not just fix what stops compiling. Event subscriptions in the form's designer code also still need a look, so they hook the renamed methods. Several other short names in this file stay as they are in this pass, for example `cuf` and `cwy`. I'll leave them rather than widen the change.

Semantics must not move. Every assertion keeps its expected value: the status strings, "书籍《1》" as the timeline and dialog hint text, the saved people entry, and the stored "卷一|书籍《2》|书籍《3》" setting. Only the member each assertion reads from changes. If any expected value needed editing, that would mean I had renamed onto the wrong control. That is the check that dialogHintLabel really is the control that held the hint.

The tests should pin down three things. Each renamed toggle must open exactly its own pair of panels, as SideTabsBuildAndShowTheNotesPanels does for inspiration, people and timeline. The status label must receive failure and count messages. Exiting through the main menu's "退出" entry must still save the open people note before the form is disposed. Together these make a wrong rename fail loudly instead of silently passing.